The two steering helpers in Session both work out the free lanes of the next tile row ahead of the dog. One helper heads for the lane nearest the chicken, or nearest the dog. The other, Dodge, heads for the lane farthest from the chicken. Each one carries its own copy of the same long query: find the tiles within reach, take the nearest row, drop the four lane positions that are blocked. The copies can drift apart, and a fix to one can be missed in the other. I want the row-and-gap logic written once and shared, with steering behaviour unchanged.

Right now both methods build a list called `ahead` in the same way. It takes the active objects tagged "Tile", keeps their positions whose y lies above dog.y - 0.8 and below dog.y + Reach, and sorts them by y. The first entry gives the next row. A lane x in {-2.88, -0.96, 0.96, 2.88} counts as free when no tile at exactly that row's y sits within 0.1 of it. The chase method returns the free lane nearest `from`. `from` is the chicken's x if the chicken is below that row, and otherwise the dog's x. Dodge returns the free lane farthest from the chicken, or falls back to -2.88 or 2.88 when there is no row. The chase method also reads the row's y to decide `from`, so a shared helper has to return both the gaps and that y.

I'll add a static helper that takes the dog position. It returns the free lanes as an array and passes the row's y back through an out parameter, with null meaning no row is within reach. I prefer this to a helper that returns only the `ahead` list, because that would leave the lane filtering duplicated, and the filtering is the fiddly part. A tuple or small struct would also work, but an out parameter fits the plain style of the file. The lambda inside Where cannot capture an out parameter, so I'll copy rowY into a local before filtering. When there are no tiles I'll still set rowY to 0 so the out parameter is always assigned. Callers only read it when gaps is non-null.

One edge case needs care. The old code called First() on the filtered lanes, which throws if every lane in the row is blocked. The helper returns an empty array in that case, and both callers still call First(), so that behaviour does not change. I'm not fixing it here, but it deserves a look later. The "no row" fallbacks stay as they were: the chase method returns the chicken target, and Dodge picks the far side.

Nothing else in this file needs to change. Existing tests that drive steering should catch any regression. Useful checks are a row with one gap, where both methods must pick it, and a row with several gaps, where the chase method picks the one nearest the chicken or dog and Dodge picks the one farthest from the chicken. Another test should place no tiles within Reach and assert the old fallback values.